In the panel setup, wiring the get-health and get-money buttons to the engine object takes a throwaway local variable per button plus a second assignment line. This is clutter. I want it shortened to one statement per button, with the wiring, its order and its timing unchanged.

Right now I look up ButtonGetHealth and ButtonGetMoney with GameObject.Find and fetch their tk2dButton components into the locals tempButton_ButtonGetHealth and tempButton_ButtonGetMoney. Each local is used exactly once, to set targetObject to EngineGameObject, and nothing after that reads them. The temporaries add noise and awkward names without making anything clearer. I'll collapse each pair into a single chained statement.

Nothing about behaviour changes. The lookups still run in the same place, before ButtonGetMoney.gameObject.SetActive(false) and the matching deactivation. That ordering matters because, as the existing comment says, Find cannot see inactive objects, so the comment stays and the lines stay above the deactivation. If either object were missing, the chained call would fail with a null reference just as the local-variable version would, so failure behaviour is the same too. No other code refers to these locals. A check would only need to confirm that both buttons still end up targeting EngineGameObject after setup.